In the headless host's economy scene, the tap boost's stat texts live under their own separate parent, apart from the countdown bars. When a tap boost runs, its description and tap count go to texts that no countdown bar shows, and its end effect plays on that detached parent. Clicking the offline bonus popup's Collect button from a host script also does not claim the bonus the way a player's click would. I want the tap boost stats shown in the countdown bars, with the end effect on the countdown. Clicking Collect should close the popup and credit the offline cash, so economy tests can check both.

Right now EconomyArea builds a "BonusStatTexts" object with a child "BonusStatTexts/Parent" that carries an Animation holding "Animation_TapBonusEffect_End". It also adds two fresh Text objects, TapBonus and TapCount, and hands them to BonusStatTextsController. The CountDownController is built right after. Its Bar1 and Bar2 texts are wired as tapDescText and tapCountText. So the same tap boost writes to two unrelated pairs of texts. The end animation also plays on an object that has nothing to do with the bars. A test that reads the bars cannot see what BonusStatTextsController wrote, and the layout does not match the comment saying bars 1 to 4 are the tap boost.

I plan to make the bar texts the stat texts. I'll build the BonusStatTexts controller after the countdown and set its Parent to the countdown's GameObject. I'll add the Animation with the end clip there, and look up the existing "CountDownController/Bar1/Text" and "CountDownController/Bar2/Text" with SceneBuilder.Find instead of adding new ones. Moving the block below the countdown matters because Find needs those texts to exist already. Both controllers now write to the same Text components. That is intended, but I should check that they don't fight over the content, and that the end animation on the countdown doesn't disturb the bar RectTransforms the countdown drives. I can't rule that out here, so it needs a look.

The offline bonus prefab currently puts the collect Button into the popup's "dismissButton" field through SceneBuilder.Set. The host's click command calls IPointerClickHandler handlers, sends OnMouseUpAsButton and then calls IPointerExitHandler handlers. It never fires Button.onClick, so a scripted click on Collect probably never reaches the claim. I'll hook the button's onClick straight to offlineBonus.CollectOfflineBonus and let collecting close the popup, which runs the claim's collect as the dismiss action. This is probably closer to how the real prefab wires it than going through the dismiss field.

The host also needs a matching change. Its click command should invoke onClick when the GameObject has a Button that is interactable and enabled. It should do this after the pointer-click handlers and before pointer-exit. A disabled or non-interactable button must stay silent, so tests can't buy or collect through a locked button.

Tests should pin down a few things. A running tap boost must show its description and count in the CountDownController Bar1 and Bar2 texts. When the boost ends, the end clip must play on the countdown object. Clicking OfflineBonus's Collect must credit GAME_CASH with the offline amount exactly once and close the popup. A repeated click, or a click on a non-interactable button, must not credit anything.